Two bugs need fixing. In the toolbar popup menus, state (toggle) buttons never get their commands refreshed when the menu opens, so their enabled and checked state can go stale. In the properties list view, attribute values for configuration children can land under the wrong columns or carry over from earlier rows. Each child's values should sit under their matching columns.

When a popup tool opens, the loop over popupTool.Tools only handles items that are ButtonTool. It looks up btnTool.Key in m_commandMap and refreshes the command. StateButtonTool items fail the type check and are skipped. The code after the cast probably only needs Key, which lives on ToolBase. So I can accept both types and keep the item as a ToolBase rather than casting to ButtonTool. I should check that nothing further down needs ButtonTool-specific members.

In the properties population loop, attrValues is filled with Insert(j, sValue). Insert shifts later entries instead of overwriting the value at position j. The list is also never reset between children, so entries build up across rows. I'll clear it at the start of each child and pad it with one empty string per SubItemColumns entry. Then I can assign attrValues[j] directly. Missing attributes stay blank, and the indexer always has a slot to write to. A test should cover attributes arriving out of column order, a child lacking some attributes, and several children in a row, checking that every row has exactly the column count.